The example program only shows the list service: it makes a site with an "Announcements" list, adds an item through the list service and reads it back. Nothing shows how to use `IWorkflowService`, which is the part people most often get wrong. The example should also attach an "Approval" workflow to the list, start it on the new item, show the running instance, then terminate it and confirm none remain. The exit code should reflect that too. Running it again should still work. Along the way, a workflow added to a list must show up in that list's subscriptions right away.

Right now the program's main flow adds one item through the list service, prints what it reads back, and returns 0 only when exactly one item comes back. There is no workflow step at all. I want a second step that runs only after the item check passes. It takes the site URL, the list service's `SpAccessToken` and the item id (parsed from the string id already in hand), and the program returns 0 only if both checks hold.

A workflow needs things the service probably does not create itself. It needs a published definition, so I set that up through a raw `ClientContext`, as the site's administrator would. I use `WorkflowServicesManager` and its deployment service to save an "Approval" `WorkflowDefinition`, run `ExecuteQuery`, then publish it. The "Workflow Tasks" list needs to exist too, so I create it with template 171. I also read the "Announcements" list id there, because every `IWorkflowService` call is keyed by list Guid. After that, everything goes through the service from `ObjectFactory`, with `SpCurrentSiteUrl` and `SpAccessToken` set, the same way the list service is set up.

Reruns are the edge case. The site may already carry the tasks list, the definition and the subscription from an earlier run. Each one is guarded: check the list titles, check `EnumerateDefinitions(true)` for the display name, and check `GetWorkflowSubscriptions` before calling `AddWorkflowToList`. The last guard matters because adding the same workflow twice throws an "already exists" error.

Then I read the subscriptions again and pick the single "Approval" one. That exposes a real bug in `AddWorkflowToList`. Its duplicate check reads `GetWorkflowSubscriptions`, which caches the list's subscriptions before the new one is published. So the read right after adding returns the stale cached result, and `Single` fails. The fix belongs in the service: once `PublishSubscriptionForList` has executed, remove the "GetWorkflowSubscriptions" cache entry for that list id. Working around it in the example would hide the bug from every other caller.

Next, the example starts the workflow with the subscription id as a string, prints the instance id and status, and lists the item's instances. It then terminates by the name "Approval" and counts again. Success means exactly one instance was running and zero remain. Tests should pin down the same behaviour on a fresh site: the start returns status "Started", and the one instance listed has the started id. After terminating, the instance list is empty. A second add of the same workflow must throw with "already exists" in the message. The first test only passes if the cache is cleared, since it reads the subscriptions right after adding.